In the matrix helper methods Multiply33 and ConvertBasis33, the temporary values are named num1 through num9. The names say nothing about what each value holds, so anyone reading or reviewing the math has to count positions to check that a product lands in the right cell. Please rename these temporaries so each name shows what it holds: which result element for the 3×3 multiply, and which intermediate entry for the basis conversion. Arithmetic and results must not change. This is purely a readability fix that makes the matrix code easier to verify and maintain.

Multiply33 computes nine dot products of rows of matrix1 with columns of matrix2 and stores them in locals named num1 to num9. It then builds a new Matrix, copying those values into M11 through M33 and zeroing the fourth row and column. The mapping is regular but hidden. num4 goes to M21, num7 goes to M31, and so on, so a reader has to count to confirm it. ConvertBasis33 does the same thing in two stages. It first forms nine intermediate sums from matrix2's columns against matrix1's rows, then combines those intermediates with matrix2 again to fill the upper-left 3×3 of the result. The M4x and Mx4 entries are zeroed.

The problem is only naming. num1 to num9 carry no meaning, and in Multiply33 each temporary maps exactly to one output cell. The natural fix there is to name each local after the element it becomes: m11, m12, m13, m21, and so on through m33. Then each line such as result.M21 = m21 checks itself by eye, and a transposed index stands out at once.

ConvertBasis33 is different. Its intermediates are not result elements. The first three feed result.M11, M21 and M31, the next three feed M12, M22 and M32, and the last three feed the third column. Naming them m11 to m33 would wrongly suggest they are entries of the output, and a reader might even take them as aligned with result.M-fields that they are not. I prefer zero-based indices m0 to m8 there. The names still read as matrix entries and keep their order, but they do not claim a row/column position in the result. This also fits the row-major flattening of a 3×3 block. Spelling out a full transpose-product naming scheme would be more descriptive but much noisier in expressions that are already long.

There are no real edge cases, because this is a rename of locals. Every multiplication and addition keeps the same operands in the same order, so floating-point results stay bit-identical; the order of evaluation does not change. Both methods still assign result = new Matrix() before setting fields, and the zeroed entries (M14, M24, M34, M41, M42, M43 and the rest) are untouched. I need to be careful that the new names do not collide with anything else in scope. The parameters are matrix1, matrix2 and result, and the fields are accessed through them, so lowercase m-prefixed locals are fine.

Nothing else in the file should need to change for this. Other methods in the file probably use the same numN style, and they could get the same treatment later, but this task covers only these two. No public signatures change, so callers are unaffected.

Tests should pin behavior, not names. For Multiply33, I would check against Matrix.Multiply on matrices with zero fourth row and column, and check that the upper-left block matches while the rest of the result is zeros. For ConvertBasis33, a test with a rotation matrix as matrix2 and an arbitrary matrix1 should give exactly the same values before and after the rename. The test should also check that the M44 entry holds whatever the method sets it to. Asserting exact float equality is reasonable here, because the operation order does not move.